The trial balance XML written by this module puts the wrong values in each account entry. The account number comes out as the grouping code, and every amount sits one column too early, so SaldoIni, Debe, Haber and SaldoFin each carry a neighbour's value. The sealed original string has the same offset. Rows arrive as the balance export screen builds them, and each account entry should show that row's real account number and its four amounts. The signed string should contain the same values, so the file both validates and matches the books.

Right now each row is split on "||", and the code treats field 2 as NumCta and fields 3 to 6 as SaldoIni, Debe, Haber and SaldoFin. It does this in two places: while building sCadena for the seal, and again while writing the Ctas attributes. The rows do not have that shape. The sibling schema 1.1 writer is to document that frmBal_XML builds rows as IdCta, an empty field, CodAgrup, and then the five fields we want. So field 2 is CodAgrup, and everything is read one position early. SaldoIni gets the account number passed through CDbl. That either fails into L0 or yields a meaningless amount, depending on the account format, and the real SaldoFin is never read.

I will move both reads up by one, to fields 3 through 7, and keep the same order and the same Format(CDbl(...), "0.00") step. Another option would be to change frmBal_XML so it emits rows without the leading fields. But other code may rely on that row shape, and the 1.1 writer is being corrected on the reader side in the same way. Keeping every writer on the same row shape is the simpler contract. The cadena loop and the attribute loop have to change in step. If only one moves, the seal no longer matches the attributes, which is what the comment in the attribute loop warns about.

Edge cases stay as they are. An empty or non-numeric amount still raises and ends in L0. A row with fewer than eight fields now fails on index 7, where before only a row with fewer than seven fields failed. I should check that no other caller of this function passes rows in the old five-field-from-2 layout. A test should build a row the way frmBal_XML does and assert four things: NumCta equals the account, the four amounts land in the right attributes, each amount has two decimals, and sCadena lists the same values in the same order.